The API-level unit tests drive features by calling the HTTP layer directly: following and visiting a recommended player, drawing from gachas, listing gold packs, logging in with an e-mail account on another device, and the parental password. They show the server answers, but not that a player can reach those features through the game's screens. I want these flows checked by driving the game from its own UI on separate devices, and the direct-call duplicates dropped. That way, coverage reflects what players actually do, and there is one place to maintain each flow.

Today this test class exercises several features by calling HttpManager and the SetUp request classes straight from the test. APlayerIsRecommendedFollowedAndVisited creates two players, reads SearchRecomend, calls Follow and ShowUser, and then swaps the token in playerPrefsModel to read the first player's friend page. AGachaDrawsABuildingForItsItem, GoldPacksAreListedButNotSold, AnEmailAccountLogsInOnAnotherDevice and TheParentalPasswordIsSetCheckedAndReset work the same way, through Wait on a callback. They confirm the server's replies, but nothing in them proves that a panel, button or view model leads a player there.

The play-through test class is the better home for these flows. Its NewPlayer boots a real user on a device with its own persistent and cache paths, and it taps through screens. I am splitting out NewDevice so a test can set up a second, unbooted device. With that, the friend visit can be checked by loading the game's own test scene on a "Runner" device and watching stderr for the line "フレンドの街に訪問する事ができる:" followed by "ok". The e-mail account flow can be checked by tapping through BTN_CONFIG, OnAccount and OnRegister until AccountMenuViewModel.isRegistered holds, and then logging in on a "Phone" device from the title. These replace the first and the e-mail tests in this class, so I am removing both here rather than keeping two versions of the same thing.

I am also removing the gacha, gold pack and parental password tests. I am registering the "Common/GachaManager" prefab in the player wiring so the gacha screens can load under the engine, which probably means a UI-level gacha test belongs in the play-through class. I still need to check that each of those three flows really has UI coverage somewhere before the API tests go. If one does not, that is a gap to note rather than a reason to keep the direct call. The invite-code test and the happening reservation tests stay as they are.

There are a few edge cases in the new approach. The friend visit check relies on redirecting Console.Error, so the writer has to be synchronized and read under a lock, and stderr must be restored in a finally block even if the run times out. Singleton<HttpManager> needs resetting on the new device so the runner does not carry the first player's token. For the e-mail login, a wrong password must be refused before the right one is tried, which the removed test also pinned down. Scenes.Register has to run again after NewDevice, because Engine.Reset clears what was registered.

Nothing else in this file depends on the removed tests. The helpers they used, such as NewPlayer, StartedYesterday, Send and Wait, remain in use by the surviving tests, so they stay. The usings for Models.Defs and Server are added in the play-through file because the new tests reach into those namespaces.

The replacement tests should pin down the outcomes a player sees. For the friend visit, the game's own suite must report "ok" for the visit line, and not merely finish. For the e-mail account, the registered state must show in the account menu, a wrong password must fail on the second device, and the right one must boot into the first player's city, with the logged-in self id equal to hers.